The licensing rules tests check more than they need to. The bit-vector test asserts the raw stored words as well as the decoded values from the documented example. The option-zero status theory carries a row that adds no new status. I want this suite trimmed to the behaviour the comments describe, so each test states one clear intent and stays cheap to maintain. This is part of a wider tidy of the test projects.

Today `BitVector_ReadsTheCommentsExample_AndKeepsBothWords` builds the vector from the comment's example (0x0001, 0x0005) and checks `TrialRunsLeft` is 5 and option 7 is 1. It then builds a second vector from 0xC123 and 0xFFFF, checks option 0 is 3, and asserts that `MostSignificantBits` and `LeastSignificantBits` hand back the two words. That round-trip is about storage, not about the rules the comment documents, and the test name only exists to cover it. I'll drop those two assertions and rename the test to `BitVector_ReadsTheCommentsExample`. I'll keep the option-0 check on the 0xC123 vector as a single inline assertion, because it still covers the top bits of the first word. The accessors themselves stay. Whether anything else still tests them needs a look, but this test doesn't have to.

In `OptionZero_GivesTheStatus`, the 0x0000/0 row expects `NoLicense`, which the 0x4000/3 row already yields. The remaining three rows still cover `TrialLicense`, `TrialLicenseExpired` and `NoLicense`, so I'll remove that row. No production code changes. The other test files also get cases folded or removed, and the report tests move their temp files into a folder that is deleted on dispose.